In the end-game menu's ranks header, the label that shows "PLAYER NAME" is held in a variable called `pointslegend`, while the "POINTS" label is held in `scorelegend`. The name says points but the text is the player name, which makes the header code confusing to read and easy to break when positions are adjusted. The variable should be named for what it displays. On-screen behaviour must stay exactly the same.

The ranks header builds three `FDFontLabel`s and adds them to `rankswindow`. The first shows `Language.Get("PLAYER NAME")`, is center-aligned at x -250 and y 40 (both scaled by `SpriteScale`), and is stored in `pointslegend`. The "POINTS" label is `scorelegend` and "RANK" is `ranklegend`. Both take their y from `pointslegend.y`, so the first label also acts as the row anchor. Someone who later wants to move the points column will probably reach for `pointslegend` and move the name column instead. That is the mismatch I'm fixing.

I'll rename the variable to `namelegend`, which follows the existing pattern of `scorelegend` and `ranklegend`. I'll update every use in this block: the alignment, x and y assignments, the two y references from the other labels, and the `AddChild` call. It is a local variable, so no other file refers to it. I still need to check the rest of the method for any later use of `pointslegend` so the rename is complete and the code compiles. I'm not changing text, positions, alignment, font size or child order, so rendering should be identical. Testing comes down to a build plus a look at the end-game ranks screen to confirm the three headers still sit on the same row in the same places.